Several names in the orbit planner say the wrong thing, which makes the maneuver code hard to follow and easy to break. The values returned alongside a new TLE are called `a` and `e`, but they are really the orbital period and the semi-major axis. The period helper calls the semi-major axis `w` and its cube `a`. Someone reading the hyperbolic check or the 100,000 km limit cannot tell what is being compared. I'd like these renamed so each name matches the quantity it holds, with no change in behaviour. A needless cast should go as well.

When the planner builds a maneuver, it propagates the orbit to the departure time and adds the selected burn velocity. It then asks `Sat.CreateTLE` for a new TLE plus two out values, which it names `a` and `e`. The code uses them in ways those names hide. `a` is tested with `double.IsNaN` to reject hyperbolic trajectories, and it is also passed to `departure.AddSeconds` as the arrival offset, so it is a period in seconds. `e` is compared against 100,000 next to a message about the semi-major axis in km, so it is the semi-major axis, not the eccentricity. In the period helper, `w` is the vis-viva semi-major axis, `-mu*r / (r*v² - 2mu)`. `a` is `w` cubed with its sign forced positive, and `w < 0` sets the hyperbolic flag. A reader who assumes the usual `a` and `e` will misread all of this.

I am only renaming, because the arithmetic is correct and changing it would mean checking it again. At the call site I rename the out variables to `period` and `semiMajorAxis`. The out parameters are positional, so nothing in `CreateTLE` has to change for this. In the helper, `w` becomes `semiMajorAxis` and `a` becomes `semiMajorAxisCubed`. The absolute value, the `mu / semiMajorAxisCubed` mean motion, the `2π / meanMotion` result and the sign test for `hyperbolic` stay exactly as they are.

In `PlanetFrameToWorldFrameWRTPlanet`, the `(Vector3)` cast around `Sat.Planet.Obl * new Vector3(...)` is probably redundant: that product most likely already gives a `Vector3`. I'll drop the cast and confirm that it still compiles. The sibling scripts get the same clean-up in this pass, such as clearer names in the satellite and Hohmann code, a dropped alias in the range-fan code and dropped casts in the atmosphere code.

Because nothing should behave differently, a test should lock down the current results. For a known position and velocity, the period helper should return 2π·√(a³/μ), with a from vis-viva. It should set `hyperbolic` only when that semi-major axis is negative, and the absolute value should still keep the square root real in that case. At the planner level, a burn that leads to an escape orbit should still show the hyperbolic message, and one whose semi-major axis is at or above 100,000 should still be refused.